In ContactsChooseView, the private delegate behind the DataBack event is called `ea`. The name says nothing about what it holds, which makes the single-tap and Done callback paths hard to follow. Rename the backing field to something that clearly ties it to DataBack. Behaviour must stay exactly the same.

The DataBack event in ContactsChooseView uses explicit add and remove accessors. They combine into and remove from a private field named `ea`. That field is invoked in two places. The single-tap handler raises it with a null sender and a one-item list before calling GoBack. The Done path raises it after copying the selected persons into args.list. The name `ea` reads like an EventArgs variable, not a handler delegate. I want the field to carry the event's name, so I'm renaming it to `dataBack` and leaving the pattern itself alone. I'm not switching to a field-like event, because the existing doc comment describes this backing delegate and this is meant only as a naming cleanup.

The rename has to cover the declaration, both accessors and both invocation sites. The field is private, so nothing outside this class should be affected, though a project-wide search for `ea` is cheap. Both paths still invoke the delegate without a null check, and that stays as it is. A test should confirm that a subscriber still receives the one-item list on single tap and the selected list on Done.